The code that sizes the selected-events grid casts the SELEVT control's width to int, but that width is already an int. The cast adds noise and makes readers think a conversion happens. The sizing logic should read cleanly, with no change in behaviour.

When the selected-events grid mieSelEvt is set up, its Size is built from two things: the width of the SELEVT control in dgef.GenEditControl.TableLayoutPanel, and a height of (dtSelEvt.Rows.Count + 2) * 32. The width goes through an explicit (int) cast. Size.Width is already an int, so the cast converts nothing and only misleads the reader. I am dropping the cast and passing the width straight into the Size constructor. Everything else stays as it is, including the height formula and the comment saying 5 events give 224 pixels.

This is a tidy-up and nothing more. It is similar to the neighbouring cleanup that returns the cause-of-death label directly instead of going through a temporary variable. There is no edge case, because the value and its type do not change. A test only needs to confirm that the grid still gets the SELEVT width and the row-based height.